Text wrapping for the PDF output misbehaves at the edges. A zero or negative width, or a wide character that is wider than the whole line, can keep the wrapper from making progress. Separately, the line-limited output lets one line more than the requested maximum through. Wrapping should always finish, and the output should never exceed the requested line count.

In `WrapText`, a wide (non-encodable) character that would push `width` past `maxWidth` is left in `remaining` so that it starts the next line. That only helps if the next line can hold it. When the character is wider than `maxWidth`, or `maxWidth` is zero or negative, it fails again on the fresh line and is never consumed, so the loop probably never ends. My fix has two parts. I clamp `maxWidth` to at least 1, and I record whether the current line is empty before the width is increased. If the line was empty, I accept the character even though it overflows. A line that holds one oversized character is better than a hang, and deferring the character only makes sense when there is already content to break after. Changing the width bookkeeping would be harder to reason about.

In the line-limiting routine, the cut happens only when the split on '\n' gives more than `maxLines + 1` pieces. That is off by one and lets `maxLines + 1` lines through, so I compare against `maxLines` and update the comment to match. Tests should cover `maxWidth` of 0 and of 1 with a wide character, and confirm that both return. They should also check that text with exactly `maxLines` lines is left alone and that text with `maxLines + 1` lines is trimmed.